The nonlinear/FEA settings component compares the Solution Control input against ESolutionControl member names that the AxisVM enum no longer uses. It should recognise force-controlled and displacement-controlled inputs under the enum's current names, so the component compiles and the validity check behaves correctly.

Right now the component sets isForceControlled and isDispControlled by comparing solutionControlIn.Value.t with ESolutionControl.ForceControlled and ESolutionControl.DisplacementControlled. Other AxisVM enums in the wrapper are being cut back to their real member names, dropping alias-style entries, so I expect ESolutionControl to go the same way. The two comparisons have to point at eSCForce and eSCDisplacement instead. Those are probably the remaining member names, but I still need to confirm that in the enum declaration. The existing comment stays accurate: pushover leaves both flags false. That case raises the error "Currently only force and displacement control are valid inputs for Solution Control." but does not return, so the settings object is still built.

I am only renaming the enum members. The logic stays as it is, including the fact that the error does not stop the solve. I still need to check that the value list feeding Solution Control and any other place that switches on ESolutionControl use the same new names. A test should confirm three things. Force and displacement inputs produce no error. A pushover input raises the error. In every case the settings output is still produced.